When the mascot walks through a chapter door, the map opens its view at the wrong end of the new chapter. Going back through an in door should show the previous chapter's out door, at its last level. Going on through an out door should show the next chapter's in door, at its first level. Today these are swapped, so players lose their place.

Once all map events finish, MapSceneManager turns vertical scrolling back on and calls RedirectScrollView based on M_GameData.GetDoorMode(). When the mode is outDoor, it scrolls to level GetCurrentChapter() * 30, the chapter's last level. Otherwise it scrolls to (chapter − 1) * 30 + 1, the first level. The mode records the door the mascot walked through, though, not the door it comes out of. Walking back through an in door should land at the current chapter's out door, yet it lands at the in door. The fix is to test for DoorMode.inDoor, keep both branches as they are, and reword the comments so they say which door the mascot comes out of. I could reverse the level formulas inside the branches instead, but swapping the condition is smaller and reads more naturally.

A test should start a save at chapter 3 and step back through the in doors to chapter 2, where level 60 must be in view, then to chapter 1 at level 30. It should then go forward through the out door to chapter 2 and check that level 31 is in view.